When an automatic playback run, such as the heart-rate or PWTT test, reaches the end of its data, the page keeps showing that it is outputting and the button still says "Stop". The tests have to stop output by hand. The page should stop cleanly on its own once playback ends.

Today the page calls HRS300.StopOutputWaveform() first and only afterwards sets this.outputChannel to OutputChannel.None. This happens in two places: the stop branch around the DC reset, and the path that restores the "Apply" text. The player now hands a stop that arrives on the UI thread straight to its callbacks. It no longer loops that stop and no longer posts it for later. So the page's own end-of-output handling runs while outputChannel still names the live channel. That handling probably sees the page as still outputting and acts on stale state. It may even restart playback, or it may leave Outputting set to true.

The fix is to clear outputChannel before calling StopOutputWaveform, so that any re-entrant callback finds the page already idle. I'm choosing this over guarding the callbacks with a flag, because swapping the order is the smallest change and keeps a single source of truth. Other pages that stop output the same way probably need the same look.

The tests should run one short case and then wait for Outputting to turn false. They should also check that the button no longer reads "Stop", without any call to StopAllOutputting.